Every test Game currently makes its own temporary directory under the system temp folder, and nothing removes these directories afterwards. Test runs therefore leave many stray "game…" folders behind. Each run should keep its per-game directories in one place and remove them all when the process exits.

Right now each Game instance sets its readonly dir field from Directory.CreateTempSubdirectory("game"). That gives every instance a fresh, isolated folder, which is good for independence between tests, but nothing deletes these folders. I want to keep the one-folder-per-instance isolation and also get cleanup. I could add a Dispose to Game, but callers would all have to dispose it, and some probably never will. So I'll make one static root with CreateTempSubdirectory("game-tests"). Each instance gets its own subfolder under that root, named by Guid.NewGuid().ToString("N"). A static constructor registers a ProcessExit handler that deletes the root recursively.

Edge cases. Directory.Delete(root, true) runs on exit, so anything still holding a file open could make it throw. A test should check that two Game instances get different dirs under the same root.